When a pupil drags a shape stack with the selector, the whole stack moves. A pupil should instead drag a fresh copy of the stacked shape off it and leave the stack where it is. Once the stack has no copies left, the drag should do nothing. Teachers must still be able to move the stack itself.

Today, starting a drag creates m_DragTransaction and then calls Edit on every shape in m_Moving. A ShapeStack is handled like any other shape, so the stack is what gets moved. The test already pulls copies by calling PullShape directly, but nothing in the mouse path ever calls it. I want to hook in at the start of the drag, before the Edit loop runs. If the only thing moving is a stack and the user is not Users.Teacher, I call PullShape with the drag transaction. The copy is added to the page under that same transaction, made the sole selection, and swapped into m_Moving. From then on the usual drag code moves the copy, and an undo reverses the pull, the add and the move together.

I don't handle stacks inside multi-shape selections. That case is unclear, so I limit the swap to exactly one stack. If PullShape returns null the stack is empty, and I set m_Drag to None and return false, the same way the method's earlier early return does. The test should cover several things. A copy dragged off the stack ends up near the drop point. The stack's content stays at its original centre. Available reaches 0 after the second copy is pulled. A third drag adds no shape. Deleting a copy gives it back to the stack.